In World_Main_Dlg's aspect-ratio clamping, the 4:3 and 16:10 branches each fetch the same MainTop_Dlg. The local holding it is called "menu" in one branch and "menu2" in the other, and neither name says which menu it is. Anyone reading or changing the clamp has to check that both refer to the same dialog. The names should be clear and consistent, with no change in behaviour.

When the frame is 4:3 or 16:10, the clamp code calls Hud_Dlg.GetMenu<MainTop_Dlg>(G_ID.MAINTOP_DLG) and reads an offset from the result. The 4:3 branch stores it in `menu` and uses formUI.transform.localPosition.y to shift the y range. The 16:10 branch stores it in `menu2` and uses localPosition.x plus GetOrigLocationY(). The suffix "2" suggests a second, different menu, but both branches fetch the same top menu. Since the branches are an if/else-if, the two locals are in separate scopes and the suffix was never needed to avoid a clash.

I'll rename both to `topMenu`. That says what the object is and makes the two branches read alike. I considered pulling the GetMenu call and null check above the if/else-if. I'm keeping it a pure rename because hoisting would run the lookup on frames that are neither ratio, which is a small behavioural change. The null guards, offsets, and Mathf.Clamp bounds stay as they are. Nothing outside this method should be affected, because these are method-local variables. No new test is needed beyond confirming the clamped sourcePosition is unchanged on 4:3 and 16:10, including when the top menu is null and the offsets stay 0.